Several nomenclator views break or show wrong data when products have incomplete fields. Filtering by situation fails on products with no situation. The red-row rule fails when situation or commercial distribution is missing. For products with price changes, the billing-price column does not use the price the selected category shows. It falls back to an empty string when the raw price is missing, so the comparison with the last price can be wrong. These views should tolerate missing fields and show consistent prices.

The situation filter calls `x.Producto.situacion.ToUpper()` directly, so one product with a null situation stops the whole filter. I add a null check in the predicate, so those products simply do not match a non-empty filter. The red-row condition has the same problem: it calls `.Equals` on `list[i].Producto.situacion` and `distribucioncomercial`. I switch it to the `situacion` and `distribucioncomercial` locals. I still need to confirm those are the null-guarded copies computed earlier in the loop. If they are not, the fix moves the crash rather than removing it.

For the billing price, the current code builds `colPrecioFacturacion_txt` from `Producto.preciofacturacion` and uses "" when it is null. The comment already says this differs from the per-category column above it. Since the last price is compared against this value, the comparison should use what the category actually shows, so I take `list[i].colPrecioFacturacion` from the row. Recomputing with a different fallback would just add a second source of truth. This ties in with the DTO's history lookup, which now also works when no entry for the product's codesp exists. It also ties in with the history query, which now returns only the newest change per product, and with the null `antiguo` handling. Tests should check a product whose history list holds only other codesp values, a null old price, and that the newest of several changes is the one shown. I also want a test for a null situation with the situation filter set, if one is easy to add.